The MemoryPack wrapper classes for gameplay actions and getters, such as the PureGetter<ulong> union wrapper and the EntityToUlong wrapper, do not resolve two of the types they depend on. They name the formatter base class and the IMemoryPackable<T> interface under the MemoryPack namespace, but in this project those two types are reached from the global namespace. Until every wrapper points at the right declarations, these classes cannot build, and saved actions and getters cannot be read back. Reading and writing behaviour should stay exactly as it is today.

Each wrapper class, for example Beyond_Gameplay_EntityToUlongForMemoryPack, declares three interfaces: IMemoryPackDeSerializeWrapper, IMemoryPackable<Self> and IMemoryPackFormatterRegister. Next to it sit nested formatter classes. One is a public adapter that reads the live type, such as PureGetter<ulong> or EntityToUlong, and unwraps it. The other is a sealed formatter for the wrapper itself. That one carries MemoryPack.Internal.Preserve so an IL2CPP build does not strip it. Both formatters derive from global::MemoryPack.MemoryPackFormatter<T> and override Deserialize(ref MemoryPackReader, scoped ref T).

The trouble is in how the names are written. Inside the MemoryPack namespace, MemoryPackFormatter<T> and IMemoryPackable<T> do not resolve. In this project they are reached at global scope. So every reference written as global::MemoryPack.MemoryPackFormatter or global::MemoryPack.IMemoryPackable points at nothing. Other types keep their MemoryPack-qualified names and must stay as they are: MemoryPackReader, Internal.Preserve and IMemoryPackFormatterRegister. I still need to confirm that those three really do live under MemoryPack.

My fix is to rewrite just those two type names as global::MemoryPackFormatter<T> and global::IMemoryPackable<T>. I considered adding a using directive or an alias at the top of each file instead. These files, apart from ListGetValueBackwardVector3, though, already qualify every external type with global::, and the FinishEffect file turns off the ReSharper redundant-qualifier warning. So fully qualified names are the house style here, and they avoid clashes with the existing Beyond.MemoryPack namespace. A using directive that brings in a global type next to the MemoryPack namespace could also cause ambiguous lookups. An explicit global:: prefix cannot be misread. I am also leaving the rest of each signature alone: the generic arguments, the scoped ref parameters and the Preserve attributes stay exactly as they are.

The same wrong qualification appears in many wrapper files besides this one. That includes FinishEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and ListGetValueBackwardVector3. Some of them write their formatters as partial classes, and some use PreserveAttribute rather than Preserve; both forms must keep compiling. The ListGetValueBackwardVector3 file is the odd one, because it writes its names without the global:: prefix. There I will switch the two affected names to the global:: form and leave its other references as they are. All the wrapper files need the same edit, or the build still fails.

There is one detail I need to check in the global declarations. MemoryPackFormatter<T> must expose the same abstract Serialize and Deserialize members, with the same parameter shapes, including scoped ref T value. If it does not, the overrides will not bind. In the same way, IMemoryPackable<T> must declare the static members the wrappers already implement. That matters for registration, which probably calls those static hooks. The union formatter for PureGetter<ulong> uses a type-to-tag map and ReadUnionTagUnsafe. That logic does not change, but it only takes effect once its base class resolves.

For testing, the first bar is simply that everything compiles. Beyond that, a round-trip test should write a PureGetter<ulong> whose concrete type is EntityToUlong, read it back through the union adapter, and confirm the unwrapped instance and its tag are correct. A second case should read a null EntityToUlong from the stream and check that it comes back as null. I also want a registration check that each wrapper's formatter is picked up for both the wrapper type and the live type. That check should run in an IL2CPP build too, so I can see the preserved formatters are still reachable.